The survival shop code has several misspelled identifiers that make it harder to read and search. The method that picks one of three weapons from cumulative chances is spelled as if it were about "trees", the private method that starts spawning the helper bot has a garbled name, and the local variable holding a bot's Health component is spelled "helth" in two places. I'd like these names corrected so they read as intended, with no change to how the shop, bot spawning or the enemy bot event behaves. It is a readability cleanup only.

Today the shop's weapon cycle checks the current `weaponOrder[survivalMode.cycleShop]` entry, and when its `weaponChange` is `WEAPONCHANGE.TREEWEAPONS` with at least three `whichWeapon` entries and two `chanceWeapon` entries, it calls `RandomizeTreeWeapons`. That method builds `whichWeapons` from the three weapon ids and rolls `UnityEngine.Random.Range(0, 100)` against the cumulative bounds described in its summary. "Tree" is plainly a misspelling of "three", since the method takes three weapons and its neighbour handles `FOURWEAPONS`. Separately, `IntantieteBOT` just starts the `IEInstantiateBOT` coroutine. That coroutine instantiates `heroBotSurvival`, sets up the `BotSurvival` component and configures the `Health` component through a local named `helthBot`. The enemy bot setup further down uses the same misspelled local.

The cause is simply typos that were never fixed. They cost readability and searchability: someone looking for "Instantiate" or "health" will miss these spots, and "Tree" suggests the wrong meaning entirely.

I'll rename `RandomizeTreeWeapons` to `RandomizeThreeWeapons`, `IntantieteBOT` to `InstantiateBOT`, and both `helthBot` locals to `healthBot`. I'll leave the enum member `WEAPONCHANGE.TREEWEAPONS` alone even though it has the same typo. Enum values like that are probably serialized in inspector data on `weaponOrder` entries, and renaming a member can disturb how stored values read back in Unity. Doing it would need a look at how that enum is declared and serialized, so it belongs in a separate, more careful change. The `resistence` field on `Health` is also misspelled, but it lives on another class and is probably assigned from other places or serialized too, so it stays as is here.

Both renamed methods are private, so their callers should all be inside this class. For `InstantiateBOT` that means the buy-bot path, which checks `coinManager.currentCoin >= priceBotValor` before spawning, and the cheat region method that calls `RandomizeBot`, `RandomizeBotWeapon` and then spawns. For `RandomizeThreeWeapons` the only caller is the `TREEWEAPONS` branch. Before renaming I still want to search the project for any string-based invocation, such as `Invoke`, `SendMessage` or a UnityEvent wired by method name in a scene or prefab. A private method can still be reached that way, and a rename would silently break it. The coroutine name `IEInstantiateBOT` is already spelled correctly and stays.

The renamed locals are scoped to their own methods, so there's no risk of clashing with a field. The statements themselves keep the same assignments to `maxHP`, `_hp` and `resistence`, and the same `onDeath += RemoveBot` subscription in the purchase path. The enemy bot still gets `hpEnemy` and `resistanceEnemy` from `survivalEvent`.

Behaviour should be identical, so the tests are regression checks rather than new logic. In play mode, a `TREEWEAPONS` shop cycle should still produce one of the three configured weapons according to the cumulative bounds. Buying the bot when coins suffice should spawn it with `hpBot` and `resistanceBot`, debit `priceBotValor` and disable `buttomsShop[1]`. The bot's death should still call `RemoveBot`. The cheat path should still spawn a bot, and the enemy bot event should still apply the event's HP and resistance. A clean compile is the first check.